Some view models in the Controls.MVM project have no busy state that the view or a host can bind to. The connection-verification view model here needs one, as the field-lookup view model does. Bare `Common.PCL` references need full qualification so the code resolves the same way under another compiler, such as Mono.

This view model has a CloseAction but nothing that says whether it is busy. A binding or a host that expects IsBusy finds no property to read. I am adding a backing field and a property that raises change notification through MvvmLight's Set, the same shape the field-lookup view model gets. I could have put IsBusy on a shared base class. Each view model declaring its own keeps the change small, and it touches no other subclass. Nothing sets the flag yet. Whoever starts and ends the verification work probably needs a look.

The dialog call uses `Common.PCL.AtlasLabel` relative to the namespace. That lookup can bind to the wrong `Common`, since a nested `Controls.MVM.Common` namespace is in use. I am writing out `CyriRen.Atlas6.Common.PCL.AtlasLabel` in full, and other files get matching using cleanups. A test should check that IsBusy starts false and raises PropertyChanged when it changes.